In the clock-out-all-employees dialog, editing a worked shift so that its end time falls before its start time is not refused. For example, an end of 07:00 on an 08:00–16:00 shift still gets saved. Such edits should show the "end must be after start" error and leave the shift unchanged.

The dialog's validation compares context.StartDate with context.EndDate using DateTime.Compare, and it rejects the edit when the result is greater than or equal to zero. The code that follows, though, builds the update from StartTime and EndTime. So the check runs against one pair of fields and the save uses another. When a user types a new end time in the time input, it probably updates EndTime while EndDate stays as it was. The check passes, and an inverted shift gets written. The fix is to run the same comparison on StartTime and EndTime, the values that are actually persisted. I keep the >= 0 rule so that equal start and end are still refused. I also update the comment, which currently admits the mismatch.

The test should render the dialog with a worked 08:00–16:00 shift and expand it. It then types 07:00 into the end time input and presses Enter. It must assert that the EndDateGreaterThanStartDate snackbar appears and that no update request is sent. To support this, the fake API needs to answer the store-shifts and shiftsById routes.